The main menu's scrolling message-of-the-day banner keeps its horizontal position in a field named `bopper`. The name says nothing about what the field holds, so a doc comment has to explain that it is the scroller's x position. Anyone reading the GUI drawing, the wrap-around check or the per-frame movement has to look that comment up. I'd like the field renamed so its purpose is clear wherever it is used. The scrolling behaviour itself should not change at all.

Right now `bopper` starts at Screen.width+5, just past the right edge. Update moves it left by 45f*Time.deltaTime each frame. OnGUI draws the motd label at that x and snaps it back to Screen.width+5 once it drops below resetPosition. The web-fetch handling also resets it to Screen.width+5 in two places, once for the fallback path and once for the success path where motd comes from soraWebGet.text. The only thing telling a reader what `bopper` means is the summary comment that opens with "Scroller x position".

I'm renaming it to `scrollerX`, which fits next to the existing `scrollerWidth` and `scrollerStyle` fields. With the name carrying the meaning, the comment can be cut to "Starts just off the right edge and moves left in Update." I could have kept the old name and leaned harder on comments, but every use in OnGUI and Update would still read as opaque. A property or a small scroller class would be more structure than one float needs. The field is private, so the rename stays inside this class.

Every reference has to change together: the declaration and initializer, both resets in the fetch handler, the Rect x argument in the label draw, the comparison against resetPosition and the reset after it, and the decrement in Update. Missing one would break the build, not change behaviour quietly. The other literal values stay the same: Screen.width+5, the 45 px speed, and resetPosition computed as (scrollerWidth.x+10f)*-1f. No test is really needed beyond a successful compile and a quick look that the banner still scrolls in from the right and wraps after leaving the left edge. I should also check that no serialized scene or prefab data depends on the field name. Since the field is private and not marked serializable, it probably doesn't.